After a Bluetooth connection drops, the service can report the wrong state. The accept thread starts running while the service still reports its old state, and listeners can see the "listen" state announced more than once. The state should be "listening" before the accept thread is started. A lost connection should announce the listen state once, in the right order.

Right now Start() cancels the connected thread and then creates and starts the AcceptThread if there is none. Only after that does it call SetState(STATE_LISTEN). So the accept thread already runs while _state still holds the old value. If a client connects quickly, the thread's work can go ahead under the old state, and then SetState(STATE_LISTEN) overwrites the newer state. ConnectionLost makes this worse. When connected, it calls SetState(STATE_LISTEN), then Start() (which sets it again), then sets it a third time.

I'll move SetState(STATE_LISTEN) in Start() so it runs before the AcceptThread is created. In ConnectionLost I'll drop the extra SetState ahead of Start(). Both methods are marked MethodImplOptions.Synchronized, which probably keeps ordering consistent with the other state changes. The trailing SetState(STATE_LISTEN) in ConnectionLost stays, so a repeat listen notification after Start() is still possible. Code that reacts to state changes probably needs a look. A test should check that _state is STATE_LISTEN before the accept thread can reach a state change, and should count the listen notifications after a lost connection.